When the scene builder wires up the viewer panels, the landmark viewer is hidden by switching its whole GameObject off. That also switches off a landmark viewer that some other part already built and configured, and a freshly made one is flagged to start shown while being inactive. The landmark viewer should simply start hidden through the panel's own start state, leaving any panel another part made as it is.

Right now `Panel` looks up a `UIAnimation` by `animatorKey` and returns it if found; otherwise it creates a `BasicUIAnimation` under `gui`, sets `m_AnimatorKey`, and always sets `startEnabled = true`. The caller then calls `gameObject.SetActive(false)` on the landmark viewer result, whether it was found or created. So an existing panel from another part gets deactivated against that part's intent, and a new panel ends up contradicting itself: it is set to start enabled but its object is inactive, so the animation system probably never gets to show or hide it normally.

I'd rather decide visibility at creation than patch it afterwards, so `Panel` takes a `shown` flag that goes into `startEnabled`. The anatomy viewer passes true, which keeps its current start state, and the landmark viewer passes false, with no `SetActive` call at all. A panel found by key is returned untouched in both cases, which is the point. The doc comment needs to say the start state now comes from the caller. A test should check that with no existing landmark panel the new one stays active with `startEnabled` false, and that a pre-existing landmark panel keeps its active state and settings.